Running a test command like "drag" with a non-numeric argument, such as "x", crashes the command runner with a parse exception instead of being treated as an unrecognised command. The same happens with too few numbers for "drag", "click" or "frames". Malformed commands should fall through to the normal unknown-command handling, so tests can check that nothing happens.

Today `Game.Run` splits the command and immediately runs `int.Parse` over every word after the first. Any non-numeric argument throws before the verb is even looked at. "drag" and "click" then index into `numbers` on trust, as does "frames". That means a short argument list throws an index error rather than being rejected. I want a malformed command to reach the existing final else branch, whatever it does there. I don't want to wrap the whole thing in a try/catch, because that would hide real failures from `Mouse` or `Engine.Frame`.

So I check first that every argument parses with `int.TryParse`. If one doesn't, `numbers` becomes empty. Each verb's condition also requires its exact arity: four numbers for drag, two for click, one for frames. A bad command then simply matches no branch. "save" takes no numbers, so it stays as is. The test should send a drag with a non-numeric coordinate and assert that the grid stays empty. It then does a valid drag, which should still place the part.